The script-driven test harness can only click a button by name, and it always picks the last active button with that name. The scenes now have several navigation buttons that share a name, such as multiple "Back" buttons that lead to different scenes or menus, so a script cannot reach any of them except that last one. Scripts need an optional way to say which one is meant, either by where it leads or by its position. Existing click lines must keep working unchanged.

Today the "click" command hands only w[1] to Click. Click calls FindObjectsOfType<Button>() and takes LastOrDefault over buttons whose name matches and that are isActiveAndEnabled. When the rebuilt scenes put several same-named buttons on screen at once, the harness reaches one and ignores the rest, so most navigation paths cannot be scripted. The fix is an optional second word on the click line, which I pass down as which, or as null when the line has only two words.

I filter the matching active buttons into an array once and then choose from it. With no second word I keep LastOrDefault, so existing scripts behave exactly as before. A number picks the Nth match. It is 1-based, so I use ElementAtOrDefault(n - 1), which gives null when the index is out of range, and a number of 0 or less also comes out null. Any other word is compared against the TargetName of the button's EvvaRio.ButtonController, and buttons without that component are skipped. Naming the destination is steadier than an index, because the order FindObjectsOfType returns is probably not guaranteed. The index is still useful for buttons that have no controller. Every miss falls through to the existing "no active button" message, followed by one frame.

A test should cover four cases: a plain click still presses the last match, a target name picks the button whose TargetName equals it, "1" picks the first match, and an index past the end or an unknown target prints the message instead of throwing.